In the server-side callback subscription store, the local variable holding the result of GetSubscriptionsByInterface goes by misleading names: "subscriptionsByInterfaces" in one method and "interfaces" in several others. The collection is actually a SubscriptionsByClient, a per-interface map from client id to CallbackInfo. So the names suggest the opposite keying, and a reader can reason wrongly about lookups and iteration. I want one accurate name used the same way in every place that fetches this collection. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Each method in this class that works per callback type starts the same way. It calls GetSubscriptionsByInterface(callbackType), gets back a SubscriptionsByClient, and uses it as a dictionary keyed by client Guid with CallbackInfo values. The subscribe path checks ContainsKey(clientId), then either adds a new CallbackInfo and fires FireClientAddedEvent, or replaces the entry and fires FireClientUpdatedEvent. The callback lookup by client id returns CallbackObject or null. The lookup by tag walks the key/value pairs. The property that lists callbacks, and GetEnumerator, copy out of Values.

The trouble is only the naming. One method calls the local "subscriptionsByInterfaces" and the rest call it "interfaces". Both names point at the outer level, subscriptions grouped by interface. But the value at hand has already been narrowed to one interface, and its keys are client ids. Reading "interfaces.ContainsKey(clientId)" makes it look as if an interface collection is being probed with a client id, which is confusing. The type name, SubscriptionsByClient, already says what the thing is. The local should follow it.

I'll use "clientSubscriptions" throughout. I considered mirroring the type name exactly as "subscriptionsByClient". That would be accurate too, but it reads clumsily next to the method name GetSubscriptionsByInterface. "clientSubscriptions" says it is the set of client entries for this callback type, and it is short enough for the indexer and foreach lines. I'm also choosing not to rename GetSubscriptionsByInterface, the SubscriptionsByClient type, or the _subscriptions field. Those may be used elsewhere in the project, and widening the scope turns a local cleanup into an API-touching change. The locals are method-scoped, so renaming them cannot affect any caller.

The edge cases are the ones the existing comments describe, and they must come through untouched. A repeat subscribe for the same client replaces the CallbackInfo, tag included, and raises the update event rather than the add event. The lookup by client id returns null both when the client is unknown and when its stored callback object is null. The tag lookup uses string equality, takes the first match in dictionary order, lets a null tag match the first client added without a tag, and returns only one client when tags are duplicated. A null result from GetSubscriptionsByInterface still short-circuits every method the same way. The only thing that changes in each method is the identifier.

One detail worth keeping in mind: the lock on _subscriptions wraps the subscribe path and the lookup by client id. The tag lookup and the two copy-out methods do not take it in the code I'm touching. I'm not changing locking here. This is a rename, and mixing a concurrency change into it would make it harder to review. I need to make sure every use inside each method is renamed, so no stale "interfaces" reference remains and nothing accidentally binds to some other member. The compiler will catch a missed rename, since the old local will no longer exist.

No new test is strictly needed. The existing tests around subscribe, update, lookup by id and by tag, and enumeration should pass unchanged, and that is the proof of a pure rename. If coverage is thin, the worthwhile pins are these: subscribe twice with the same id and expect one entry plus an update event, look up an unknown id and get null, and look up a duplicated tag and get exactly one client.